The tilt-input helper in GyroForceGet is hard to read. Local variables have throwaway names like `tempd` and `temp` that say nothing about the accelerometer data they hold. The controller-mode check compares against a bare `0`, so a reader has to look elsewhere to learn that this means the on-screen virtual joystick. This slows anyone tuning tilt controls or calibration. I want the code to say what it means at a glance, through descriptive names and the named controller mode, while tilt steering, calibration and the dead zone behave exactly as they do now.

The class turns the device accelerometer into a 2D steering vector. On PC it returns zero. If `mobileControllMode` equals `0` it also returns zero. Otherwise it normalises `Input.acceleration`, rotates it about X by `mobileCalabAjust`, and maps the rotated y and negated x onto the output. Each axis is scaled by a gain of sensitivity times 3 plus 1, and a ±0.3 dead zone follows. `GetXYFromRotationRaw` repeats the same conversion. A third method works out an angle from the normalised acceleration and its angle to the Z axis, then prints it. None of this is wrong. The trouble is that the vector is called `tempd` in the first two methods and `temp` in the third, and the mode check uses a literal. A reader cannot tell what either one represents.

I'll rename `tempd` to `tilt` in both conversion methods. After the calibration rotation, the vector is the device tilt that gets mapped onto the axes. In the angle method I'll rename `temp` to `acceleration`, because there it is only the normalised accelerometer reading compared against the Z axis. For the mode check, I'll compare against `SettingsData.MobileControllType.VJoy`. C# lets a literal `0` convert to any enum, so `mobileControllMode` is probably already that enum type, and the named member can replace the number without touching the settings data. I don't want to add a new constant or helper here, because the enum already carries the meaning.

The one real risk is the enum value. The new check only behaves the same if `VJoy` is the member whose value is zero. I still need to open `SettingsData` and confirm this before relying on it. If `VJoy` is not zero, the early return would fire for a different mode, and tilt input would switch on or off in the wrong setting. The renames themselves are local to each method and do not clash with other names there. I'll leave `OutputTemp` and `tempAngle` alone for now, to keep this change small and focused on the values that were hardest to read.

Nothing outside this class should need to change. Callers only see the static methods' return values, and none of their signatures change. The calibration angle, the sensitivity formula, the 0.3 threshold and the `print` of the computed angle all stay as they are.

A test should check that the behaviour is unchanged. With the controller mode set to VJoy, the main method returns (0,0) on a mobile build. Given a fixed acceleration, calibration angle and sensitivity, both conversion methods should produce the same vectors as before, including zeroing components inside the dead zone. A quick assertion that `(int)SettingsData.MobileControllType.VJoy == 0` would lock in the assumption the mode check depends on.